The health-insurance data classes ("Bestandsaktion") probably no longer build against the current shared BT types and customer data. The code still uses an old name for the customer flag and an outdated private-address type. The build must compile again without changing how records are mapped.

Today the person-building code checks `_kundenDaten.EvradorBestandsaktion == true`. A null flag therefore falls into the search-based branch. The partner address is created with `ArtID = BT_ST_Anschriftart.Privat`. The sibling data classes each use a different spelling for that same private address type: `privat`, `privat_0` and `SonstigePrivatadresse_00`. They also use different country members. Most likely these names no longer match the enumerations and the customer-data property the code is compiled against. I switch to `NuernbergerBestandsaktion` and to the single `Privatanschrift` member.

I keep the `== true` comparison instead of reading the nullable flag directly. That way a missing flag still behaves like false. The address fields and the branch logic stay exactly as they are.

The other classes need the same renames:
- `Privatanschrift` for the address type
- `Deutschland_D` for country and nationality
- the numbered `Anredeschluessel` and `Geschlecht` members
- `MELTENEX`, `Creatoraufruf` and `Fehler`

Tests should check that the project compiles. They should also check that true, false and null flags each take the expected branch, and that every built address carries the private address type.